In UnitInfoWindow, the loop that marks newly gained skills as "Mastery" keeps the previous level's skills in a local with an awkward, unclear name. This makes the level-comparison logic harder to read and maintain. Rename it to something descriptive, with no change in behaviour.

For each level i, the loop fetches UnitBalanceData for i and for i - 1 from Heroes.Common.Balance.Balance.UnitsBalance. It calls GetSkills on both with false. Any skill in skillsHandler_i whose SkillName cannot be found by Find in the previous level's list gets its SkillType set to "Mastery". The previous-level list is stored as skillsHandler_i_minus_1, which spells out the arithmetic rather than the meaning. I'll rename it to prevLevelSkills, to match the existing prevLevelData right above it.

This is purely a local rename, so I only need to update the declaration and its single use as the receiver of the Find call. The lookup, the condition and the "Mastery" assignment stay exactly as they are. I could also rename skillsHandler_i, but I'm keeping this change minimal. No test should change: the Mastery tagging for skills that first appear at a level must come out the same.